On the login and setup screens, failures go unnoticed. When validation, session setup or data synchronization throws, the exception text lands in the view model but the screen never shows it. The message panel stays hidden, and the bound text is never refreshed. During the initial synchronization, the result of the first step is never announced, unlike the later steps. A failure of the whole sync is only written to the debug output. Users need to see what went wrong so they can retry or report it.

In this view model, three catch blocks assign `Mensaje = ex.Message` and then reset `EnProgreso` with a notification. `Mensaje` itself is never notified, so the bound label keeps its old text. The message area also stays hidden because `MostrarMensajes` is never turned on. The error exists only in memory. My fix is the same in all three catch blocks: set `MostrarMensajes = true`, raise its change, then assign `Mensaje` and raise "Mensaje". I use explicit `OnPropertyChanged` calls to match the existing `EnProgreso` pattern rather than refactoring the setters here. The sibling view models need the same missing "Mensaje" notification.

The login path starts `t1` to call `ValidarUsuario` and then only awaits `t1.ContinueWith(...)`. A continuation runs whether or not the antecedent faulted, so an exception inside validation never reaches the caller. `ConfigurarSesion` would then get the placeholder "Sin ejecutar" response. Awaiting `t1` first rethrows any fault into the surrounding catch. On success it costs nothing, since the continuation then runs on an already-completed task. I am keeping the continuation chain as is instead of rewriting it, to limit the change.

In the synchronization routine, every `Sincronizar<T>()` call after the first one is followed by a `BeginInvokeOnMainThread` toast of `rta.Mensaje`. The result of the initial task is overwritten without ever being shown, so I add the same toast right after `await t1`. Its outer catch only writes to `Debug`, so I also toast `ex.Message` on the main thread; the catch may run off the UI thread, so the marshalling matters.

Tests should check three things:
- A thrown validation error reaches the catch, makes `MostrarMensajes` true and fires "Mensaje".
- A faulting sync step produces a visible alert.
- On success, nothing about the message panel changes.